The error reports in the diagnostics catch block and the install checks don't compile. They cast severities from a nested `Global.SeverityLevel` enum that `Global` doesn't offer in this project. These calls should use the integer severity values that `Global` exposes, so the project builds again.

Today the `catch` around the AxDiag run calls `Global.AddError` with `(int)Global.SeverityLevel.SEVERITY_CRITICAL`. The two install failures, "Unable to install" and "Installation Error", pass `(int)(Global.SeverityLevel.SEVERITY_ERROR)` to the longer `AddError` overload. Both overloads take an int severity, so the casts only adapt an enum that `Global` probably doesn't define. I'll pass `Global.SEVERITY_CRITICAL_ERROR` and `Global.SEVERITY_ERROR` directly instead of adding an enum back to `Global`. That keeps one way of naming severities rather than two parallel ones. I still need to check in `Global` that the critical constant means the same level the old `SEVERITY_CRITICAL` did.

Nothing else in these paths changes. The `catch` still sets `result = 2`, and both install failures still return 2 with the same messages and format arguments. Other call sites elsewhere that use `SeverityLevel` probably need the same treatment, and that still needs a look. A test should pin down that a missing package records an error at `SEVERITY_ERROR` and returns 2. It should also check that an exception in AxDiag records a critical error and yields 2.